In the File (Datei) menu, the marker that anchors the recently opened projects sits near the bottom, just above "Beenden". Recent projects should be listed near the top, right after "Neues Projekt", where users look for them first, and "Beenden" should stay last.

Today MNU_Datei's items are registered in this order: new project, toolStripSeparator3, open, toolStripSeparator1, save, save as, then SEP_LetzteProjekteOben, and finally beendenToolStripMenuItem. The name SEP_LetzteProjekteOben suggests it is the upper boundary of the recent-projects block. If so, wherever it sits in the AddRange order decides where that block shows up. So the fix is to reorder the designer initialization rather than change the code that fills the list. I move the separator to directly after neuesProjektToolStripMenuItem and leave everything else in its current order.

That places two separators next to each other, SEP_LetzteProjekteOben and then toolStripSeparator3. I still need to check how the recent-entries code uses SEP_LetzteProjekteOben, probably by its index, and whether it hides a separator when the list is empty. Otherwise an empty history would show a double line. A test should confirm that recent projects appear between "Neues Projekt" and "Projekt öffnen", and that "Beenden" remains the last item.